The I2S decoder assumes least-significant-bit-first data by default. I2S sends words most-significant-bit first, so with default settings every decoded sample comes out bit-reversed and users have to fix the bit order by hand. The default should decode standard I2S correctly.

Today the I2S plugin's BusBitOrder returns a ProtocolBusBitOrder built with SerialBitOrder.LeastSignificantBitFirst and the tag "SerialDecoding.Tag_BusBitOrder". Real I2S sends each sample MSB first, so the default gives wrong values on ordinary captures. The cause is only this default value. The decoding logic does not need to change. Users could keep overriding the setting, but a default that is wrong for the protocol's own standard is the bug. The fix is to pass SerialBitOrder.MSB and keep the same tag, so the setting still appears and can still be switched. I should probably check that MSB is the right member of SerialBitOrder and behaves as most-significant-first everywhere the enum is read. Baud rate, HighIsOne bit encoding, the null BitTransformations and the packet-invert settings stay as they are.

A test should build a 16-bit I2S stream with a toggling word-select line from known words such as 0x1234 and 0xABCD. It should decode the stream with a fresh I2sProtocolPlugin and no overrides, and check that the Data values match the words as written. Using asymmetric words matters, because a bit-reversed decode must give visibly different values. The first word probably only lines up word-select, so the assertion should target the packets after it.